In the tower's basement, moving a basement entry's production slider has no effect in the test runner: its income is not updated, the production label does not change, and the setting is lost after a relaunch. The slider should scale income immediately, show the percentage, and survive a restart.

The runner builds each basement entry with a "slider" part, but nothing wires that Slider's onValueChanged to the entry. So setting b.slider.value changes only the control, and BasementEntry never recomputes income or text_production. I plan to hook the listener to b.sliderChanged where the runner creates the entries, as the game scene presumably does. I am not going to call the handler directly from the test, because the test should exercise the same path a player's drag takes. Whether sliderChanged persists the value to PlayerPrefs and restores it on load still needs a look.

The test loads a save with rev_maxBasement 1 and base 1 at level 4, then opens the basement through the tower menu and records the full income. It sets the slider to 2 and expects half that income, since 4^(2/4) is half of 4^(4/4), and the label "50.0%". After Engine.Quit and a relaunch, the slider must read 2 again with the same halved income. That pins down both the first move and its persistence.